The UI test classes each carry their own copies of the same reflection and camera helpers: a private-field reader, a private-method invoker, lookups for the local server and its cameras, and a routine that ticks cameras in the Site tree. The copies already drift apart. One Select only ticks matching cameras in tree order, while another unticks everything and then ticks cameras in the order requested. I want one shared set of these helpers so that every test class behaves the same and new tests don't copy them again.

In this setup test class, a private static Field helper reads any instance field by name, public or not, via reflection. Ctl<T> uses it to pull controls off setup pages. The page-opening code uses it to get tvSetup from leftMenu1 and splitContainer1 from Main. AppsTests and PtzTests each define the same Field or Call, along with Local, Cam and a Select. AppsTests' Select sets Checked according to whether the camera number is in the list, so camera order follows the tree. PtzTests' version unticks everything and then ticks in argument order. Tests that depend on which tile lands in which place could therefore disagree. The test fixture is already shared by all of these classes, so it is the natural home: Local, Cam and Select as instance methods because they need Main and Run, and Call and Field as public statics.

For this file the change is small. I drop the local Field and point Ctl<T> and the two page-navigation lookups at ClientFixture.Field. The Local property here stays as it is, because it guards a null serverList, which the fixture's Local does not. Other classes switch to m_client.Local(), m_client.Cam and m_client.Select. Running the existing setup, apps and PTZ tests should confirm the helpers still resolve the same fields. AppsTests' teardown Select() with no arguments still clears every tick.